Gameplay tuning numbers are written as bare literals all over the gameplay scripts. The landing check hard-codes its angle window, with separate values for mobile and desktop. It also hard-codes the downward-velocity tolerance, the maximum speed at which touching down counts as a landing, and the bounce damping. Respawn delay, camera smoothing and network group ids are inline too. To retune landing feel or compare mobile and desktop behaviour, someone has to hunt through several scripts. These values should live in one named, central place. Game behaviour must stay exactly the same.

In PlayerLandingBehaviour the landing logic normalizes rotation, then picks two angle limits depending on PlatformUtil.IsMobile(): 340/20 on mobile and 345/15 otherwise. If the ship is near upright and velocity.y is at most 0.001f, it checks both landing sensors against PixelLevel. When both collide and the speed magnitude is below 15.0f, it lands. Otherwise it bounces, scaling x by 0.4f and y by -0.4f. None of these numbers carry a name, and the variable names for the angles are odd, since the values are degrees, not radians. They are the knobs a designer would want to tweak.

I'll route them through GameConstants. There will be a pair of angle limits for mobile and a pair for desktop, plus a landing speed epsilon, a max velocity to land and a bounce factor. The same pass covers the respawn delay in PlayerManager, the camera sluggishness factor, and the network group used in Network.Instantiate calls. I'm choosing a shared static constants holder over serialized fields on each MonoBehaviour. Inspector fields could silently diverge per prefab or scene, while one shared constant keeps mobile and desktop pairs side by side. The bounce factor is a single constant, and the y component keeps its negation at the call site, so the symmetry of the old 0.4/-0.4 is preserved. For the bare 57.29578f degree conversion, Unity already has Mathf.Rad2Deg, so I'll use that rather than adding a new constant.

The constant values must match the old literals exactly, or landing thresholds shift subtly. The strict less-than on magnitude and the less-or-equal on velocity.y stay as they are. The near-upright angle test that uses these limits sits between the hunks and probably needs a quick look to confirm it is unaffected. A test should pin down the unchanged behaviour. Landing should succeed just under the speed limit and bounce at or above it. A bounce should scale velocity by the factor, with y reversed. Mobile and desktop should each pick their own angle pair.